The binary-setting upper and lower limits are parsed using the machine's current culture. On systems where the decimal separator is not '.', for example a German or French locale, a value such as "1.5" parses wrongly or fails, and the result silently becomes 0. Settings text uses '.' as its decimal point. These limits should parse the same way on every locale.

Right now GetUpperValue and GetLowerValue trim the string and call Double.TryParse(value, out ...). That overload uses the current culture. The surrounding code assumes '.' is the decimal point; the comment in the sibling copy says the decimal count always looks for '.'. On a comma-decimal locale, "1.5" can then be rejected, which logs the "try parse error" assert and returns 0.0. It can also be misread with '.' taken as a group separator. The number and the decimal count disagree.

I will pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-sensitive overload, so the only change is which separators are accepted. Rewriting the decimal-count logic to use the culture's separator would keep results tied to the locale, so I won't do that. The other copy of GetUpperValue and GetLowerValue needs the same edit and an updated comment, plus the System.Globalization using. Tests should run under a comma-decimal culture and check that "1.5" and "-0.25" parse correctly. They should also check that "1,5" is not read as 1.5, and that unparseable text still gives 0 and records the assert.